The invoice (Factura) and credit/debit note (Nota) search lists only offer documents that have never been printed. Once a document is printed it disappears from the list, so if the printout jams or has an error, the user cannot pick it again to reprint. Recently printed documents, within roughly the last hour, should stay selectable for a short window, and older printed ones should stay hidden.

Today the search switch builds the Factura query with the extra condition " and [Fecha Impresión] is null", and the Nota query with the same condition followed by its order by. Any document with a print date is filtered out at once. That is the cause: printing stamps [Fecha Impresión], and the record immediately drops out of the picker. I'll widen the condition to also accept rows whose [Fecha Impresión] is later than dateadd(hour, -1, getdate()). The OR has to be wrapped in parentheses because the fragment is appended after an "and". I'll use the database clock rather than a client timestamp so the comparison matches how the print date was probably written, though that still needs a look. FacturaPendienteImpresion, DetalleFactura and DetalleNota keep their existing filters. A pending-print list should still mean strictly unprinted.

A test should check four cases: an unprinted document appears, one printed a few minutes ago appears, one printed more than an hour ago does not, and the Nota ordering by [Código Nota] desc survives. Separately, the guía form now guards against a null "Número Guía" before assigning it, and it uses Convert.ToString for the FIFO preview, so unnumbered guías no longer throw.